The ruleset profile type and its companions (its presets holder and its JSON store) carry an unclear name, RenreTixfile, that does not say what they are: a school/ruleset configuration. They should be renamed across the codebase so the name reads as a ruleset profile. Behaviour must stay identical, including presets, stored JSON, and the golden day-pillar results.

Today this CLI class uses the old names in two places. The family compatibility matrix command passes the SeishuZosan preset from RenreTixfilePresets into BramerelFamilyMatrixBuilder.Build. FallbackProfile loads the saved user-defined profile from RenreTixfileStore and falls back to the same preset. The record itself is a set of five axes plus Id and DisplayName, and nothing in the name "RenreTixfile" says that. So I'm doing a pure rename to RulesetProfile, RulesetProfilePresets and RulesetProfileStore, with no type aliases and no wrappers. A shim would keep the unclear name in circulation, and since every caller lives in this solution, a clean sweep is cheap.

Other files need the same rename: the Rulesets record and presets, the Operations store, VerificationCli, the comparison builder, the chart golden tests, and probably the DI registration of the store. That registration needs a look so that GetRequiredService still resolves. Stored JSON is unaffected because the serializer writes property names, not the type name, so existing profile files keep loading. BramerelRulesetId.For still builds its evidence id from profile.Id and the five axes, so recorded ids don't change. The existing goldens stay the thing to rely on. These are the 23:30 day-pillar check, which must give 辛亥 under SeishuZosan and 庚戌 under MidnightVariant, and the other chart goldens. They should pass unchanged under the new names, which shows the rename altered no behaviour.